In replenishment picking, the check for whether the current bin still has items to pick ignores quantities marked as not picked. Lines whose shortfall is already recorded as not picked still count as outstanding, so the picker is kept in the bin or sent back for items that cannot be picked.

Right now AnyMoreItemsForCurrentBinToBePicked treats a line as outstanding whenever PickedQty is below RequiredQty. The line must also belong to the current TransportBin or be unassigned, meaning TransportBin.Id is 0. Its comment says it deliberately ignores NotPickedQty, unlike the check above it. That breaks once a picker records a shortage. For example, a line with 3 picked and 2 not picked out of 5 required is fully handled, yet it still reports as pending. The bin never looks finished.

I'll compare PickedQty plus NotPickedQty against RequiredQty, so shortages close the line the same way the neighbouring check does. The bin and unassigned filter stays as it is. The comment should drop the remark about ignoring NotPickedQty and keep only the note about the bin scope. A test should show four things. A line where picked plus not-picked equals required is not pending. A partly handled line still is. An unassigned line still counts. A line assigned to another bin is still excluded.